The panel overview view is still typed to the general PanelViewModel, even though the overview page has its own view model. Every Model access on the page reads the wrong type. The page needs to be strongly typed to the overview's own model so that it compiles and renders what the overview needs.

The overview page class, _Page_Areas_Panel_Views_Home_Overview_cshtml, derives from WebViewPage<PanelViewModel>. Its summary comment also says the page is typed to PanelViewModel. The overview now has a dedicated PanelOverviewViewModel in A4Survey.Areas.Panel.ViewModels, which is probably what the controller passes. Leaving the old type risks a model-type mismatch at render time, and every Model member access is checked against the wrong class.

I'll change the generic argument and the comment to PanelOverviewViewModel. Adding a wrapper property instead would only keep the stale type around. The page body probably uses HTML helper extensions from System.Web.Mvc.Html, so I'm adding that using directive. I still need to check that each Model member the body reads exists on PanelOverviewViewModel. A test should render the overview with a PanelOverviewViewModel and confirm it renders without a model-type error.